The About dialog that opens from the main window's About link has no test coverage. Nothing confirms that it shows the program's product name and version, or that it closes when OK is pressed. A test is wanted that pins this behaviour, so a regression in the label text or the dismissal path gets caught.

The About dialog is modal. When I call lnkAbout_LinkClicked through FormHost.Call, control probably does not come back until the dialog closes. So I need something running on the UI thread while the dialog is up. A WinForms Timer fits. Every 200 ms it scans Application.OpenForms for an About form. When it finds one, it stops itself, reads lblProduct's text and clicks butOK. After that the blocked call returns and I can assert on the captured text. I dispose the timer in the finally block next to FormHost.Stop. That way a failed run does not leave it ticking.

The expected string is the product name, a space, and the version. I can't compare against Application.ProductName directly, because inside the test run that probably reports the test host's assembly. Instead I read AssemblyProductAttribute and GetName().Version from typeof(About).Assembly, which needs a System.Reflection import. If the dialog never appears, shown stays null and the assertion fails.